Rewarded videos currently pay out even though no ad is ever shown. The life popup and the shop always offer the video button, and pressing it gives the reward at once. Instead, the video buttons should only be active when an ad platform actually has a rewarded video ready, and the reward should come only when a video finishes.

Separately, lives do not come back while the main menu is open. One life should return each interval (300 s, per the tests), up to the cap. It should be saved, and it must not be granted a second time when the game restarts right after.

Right now `AdVideoManager.isAwardedVideoAvailable` returns true unconditionally. `ShowAwardedVideo` stores the callback and calls `awardedVideoViewed` directly with an amount of 20, without asking any platform to show anything. So the life popup's video button and the shop's `ViewVideo` are always live and always pay. The menu tests encode exactly that: `OnVideo` gives a life, and the shop video raises hard currency from 6 to 7. A services test also asserts the zone name and the amount of 20 coming straight back.

For the ads, I'll make availability mean that some entry in `plataformas` reports `isRewardedVideoAvailable`, taking the first one in list order. `ShowAwardedVideo` will remember the zone and ask that platform to show its video. Payment then arrives through `awardedVideoViewed` with the platform's own amount. The obvious shortcut is to keep the direct call and just gate the buttons on availability. I'm not doing that because it would still pay for a video nobody watched. The services test that pins the amount of 20 no longer describes real behaviour, so it goes.

The menu tests have to change with this. The first scene needs an AdVideoManager, so I'll pull its creation into a `Scenes.AdVideos()` helper. After building it, one frame should let it set up its platforms, probably in Start. In the test environment no platform has a video, so in the life popup `buttonVideo` must be non-interactable and `OnVideo` must leave lives at 0. Then, with the fake `Advertisement` told to answer finished, the button should be on and a video should give exactly one life. Another video at `maxLifes` must not push past the cap. I'll reset that answer in a `finally` so later tests aren't affected. The shop test gets a new name and now asserts the button is off and currency stays at 6, including after the unpaid billing attempt.

For lives, the existing check-in logic already grants whole intervals elapsed since `lastTimeCheckin` and saves. The problem is that nothing drives it while the game runs: `remainingTimePerLife` is documented as counting from a full interval, but nothing counts it down. I'll tick it once per second of real time in `God.Update`, tracked with its own timestamp, only while `usuari` exists and lives are below `maxLifes`. When it reaches zero, I set `thisTimeCheckin` to `lastTimeCheckin` plus `timePerLife` and call `initTiming`, which grants the life, saves and restarts the countdown. If the home screen is the active UI, I also refresh its header. Reusing `initTiming` rather than just incrementing `Lifes` keeps `lastTimeCheckin` moving forward with the grant. That should stop a restart right after from counting the same interval again.

There are a few edge cases to check. At the cap the countdown simply stops. I still need to confirm that `initTiming` itself clamps at `maxLifes` for the grant that lands exactly at the cap. The daily sync resets timing from the server's clock, so the test waits for `eventsData` before setting lives to 8. Otherwise the sync would restart the count mid-interval and the timing would drift.

The test should then run enough frames for one interval and assert several things: the header reads "9", and `gameStates.loadUser()` also has 9, which proves the save. After `World.Restart`, `Scenes.BuildGod` and one frame, `usuari.Lifes` must still be 9, not 10. That last assertion is what guards against a double grant.